In the static-weapon user action, the two places that send the fire message to the weapon box the target position into a variable called `obj`. The name says nothing about what the value is, which makes these fire paths harder to read. The local should say that it holds the target position, and nothing about behaviour should change.

In CAUUsarArmaEstatica there are two fire paths. One fires at a creature and takes its position from pOrdenUsuario.u.pBicho.GetPos(). The other fires at a point and uses pOrdenUsuario.u.Pos.Posicion. Each path copies the position into a System.Object local named obj and passes it to m_pArmaEstatica.RecibeMensaje with message 24. Because the local is typed as System.Object and named obj, a reader can't tell at that spot what payload message 24 carries. I'm renaming it to posicion in both places, to match the Spanish naming used around it.

I'm keeping the boxing into System.Object. RecibeMensaje probably takes an object payload, and changing that signature is a separate job. Nothing else changes: CompruebaPuedoDispararArma stays as the guard, PonerEfectoAfirmacion still runs before the send, and m_bEsperandoFinDisparo is still set only after the fire message, as its comment says. Existing tests should still pass, and at most a check is needed that both paths still send message 24 with the target position.